With motion enabled, a quick click on a primary button, for example on its icon, should raise Click exactly once even while the button's background is fading. The button's background and dashed frame must also look the same as before.

Today the dashed border control fills its background by passing a geometry built by PixelAlignedBorder.CreateRoundedRect to DrawGeometry. It strokes the dashed frame the same way, on bounds deflated by half the thickness. Every render during the background fade therefore builds fresh stream geometry. I suspect this custom path is what breaks a quick press and release on a primary button whose background is animating, probably by how the renderer records or hit-tests the drawn content. I still need to confirm the exact mechanism. The drawing context's own primitive fits the job: DrawRectangle with a RoundedRect takes the same rect and CornerRadius, so I'll use it for both the fill and the pen. It renders the shape natively, keeps BackgroundSizing's inner, center and outer handling, keeps the dash array and the null-pen and zero-thickness guards, and avoids extra geometry.

I'm not trying to keep the pixel alignment by rounding or snapping the rect myself. Once nothing here calls PixelAlignedBorder.CreateRoundedRect, I should check whether anything else still uses it. The test should press and release on the icon of a primary button with motion on. It should force a render timer tick and run dispatcher jobs between the press and the release, then assert that Click is raised once.